The amplifier input monitor never reports AES input status, even when an AES input mode is selected. The mode names (such as "AES Input 1" or "AES Only") are compared against the state variable's unit string, which doesn't hold the selected mode. Status should follow the chosen input mode, and the solo-selection check in Unselect should keep working with the project's parent-lookup helpers.

Right now the loop over svs.Pairs casts each key to StateVariable and reads sv.UnitString. It then compares that against the input-mode names: "AES Input 1", "AES Input 2", "AES Inputs 1 + 2", "AES with Analog Fallback", "AES Only" and the rest. Those names are the values the input selector takes, not units. So the branch that returns PMAmplifierSVTableBasic.GetMonitorParameter(deviceKey, 1, PMMonitorParameterType.AESInputStatus) probably never fires. I'll read sv.ParameterValue instead and keep the same name list, so the comparisons themselves don't change. A test should set the input-mode state variable to each listed name and expect the AESInputStatus parameter, then set a non-AES mode and expect it not to be returned. The existing comment holds: every key must be a StateVariable, because the cast result is dereferenced without a check.

In Unselect, the lookup for an enclosing BandpassControlView runs TryFindParent directly on the DependencyObject. I'll route it through VisualTree() first so it uses the visual-tree walk the helpers now expect. I'll also add a DiscreteItem alias for Components.ViewModels.DiscreteItem next to the other aliases, which this file probably needs for references elsewhere. Both of these still need a compile check against the helper library.